In the activities matching game, the shuffle of the activity cards and of the target spaces often fails to mix the order, so the same layout can come up again and again. Each round should get a properly random arrangement so the game stays fresh for players.

Right now both shuffles in `Atividades` use `OrderBy(item => new System.Random().Next())`, which builds a fresh `System.Random` for every element. On the .NET runtime Unity usually runs, the parameterless constructor seeds from the system clock. Many instances created within one tick then share a seed and give the same key. With equal keys, the stable `OrderBy` keeps the original order, so the "shuffled" list often comes out close to the insertion order of the `Activities` values.

My fix is to make one `System.Random` before the first shuffle and reuse it for both the first list of eight and the second list of four. I could switch to `UnityEngine.Random` or write a Fisher–Yates shuffle, but keeping the existing `OrderBy` form with one shared generator is the smallest change. It also fixes the real cause. Other shuffles elsewhere in the project may use the same pattern and need a look. A test should check that repeated shuffles of the list give different orders, not the identity order.